The BI search view never adds any Tableau workbooks to its results. The duplicate check before each add compares every workbook against the same list it comes from, so it always finds a match and nothing is added. The search results should show each workbook found in the project once, with no duplicate names. This affects all three places in the view that populate the results.

In three places, the view builds a flat list of Tableau workbooks by walking `Project.Children` with `FindItem` and filtering on `BIModelType.TableauWorkbook`. It then loops over that list and looks up `result` by name before calling `BI_Search.Children.Add(rd)` when `result` is null. The lookup runs against the very list being iterated, `list` or `workbooks`, so it always returns `rd` or an earlier workbook with the same name. `result` is therefore never null, and the add never happens. The intended check is clearly "is this name already in the search results?", so the lookup has to run against `BI_Search.Children`.

That also handles workbooks with the same name elsewhere in the project tree. The first one gets added, and later ones match it in `BI_Search.Children` and are skipped. That matches the existing name-based dedupe, so I'm keeping `Name` as the key rather than changing it to reference identity. The same copy-paste error appears in all three blocks, and I'm fixing each one the same way. A test should load a project with several workbooks, including two that share a name. It should then check that the search results contain each distinct name exactly once, and that running the search again does not add more entries.